Importing rows from an Excel sheet goes wrong in two ways. Rows whose leading cells are blank get their values shifted into the wrong columns. Category codes longer than six characters are cut short, even though validation accepts codes of up to twelve characters. Imported data must keep correct column alignment and full category codes.

The row loop starts at row.FirstCellNum. In NPOI that is the index of the first cell that is actually defined in the row, not necessarily zero. When a row has empty leading cells, the builder receives fewer values than the column layout expects. Every later value then lands one or more positions off, since the case labels are keyed on column positions like "4". Starting at 0 fixes this. GetCellValue is passed row.GetCell(i), which is probably null for missing cells, so I should check that Datafunc.GetCellValue handles null and returns an empty string.

Separately, the category code check accepts lengths 2, 4, 6, 8, 10 and 12, but SqlText truncates to 6. I'm raising that to 12 so the stored value matches what validation allows. The target column width probably needs a look so that it really holds 12 characters.

Tests should cover a row with a blank first cell, to check alignment, and a 10- or 12-character category code, to check that it is kept intact.